When reference-type properties are requested, collection properties holding DBObjects, such as a list of related objects, are never returned. Only single DBObject properties come back, so related collections get dropped. Collection properties whose element type is DBObject should be included alongside single references.

With getRefTypes set, the filter keeps a property if its type is a subclass of DBObject or a subclass of IEnumerable<DBObject>. The second check can never match. IEnumerable<DBObject> is an interface, and IsSubclassOf only walks the base-class chain, not implemented interfaces. So a List<DBObject> or DBObject[] property never qualifies. The right test is typeof(IEnumerable<DBObject>).IsAssignableFrom(x.PropertyType). It covers any type that implements the interface, and covariance means IEnumerable<SomeDerivedDBObject> qualifies too. I keep IsSubclassOf for the single-object case because it works for classes.

The else branch still only excludes DBObject subclasses, so collection properties will appear in both sets. That probably needs a look, along with whatever consumes these lists. A test should check that List<Derived>, arrays of Derived and IEnumerable<Derived> properties come back with getRefTypes. It should also check that string and List<int> properties are not returned.